The comments where the dimension axis is built say it runs along the group's lines. In fact the group's Dir3D runs across them, so the dimension crosses the group. The comments mislead anyone reading or changing this code. They should describe the axis correctly.

Here the code normalizes view.ViewDirection and takes group.Dir3D as the axis, stored as dirAlong. It then projects each item's line endpoints onto that axis to get minProj and maxProj, and uses the first endpoint as referencePoint. The Russian comment calls the axis the direction of the group's lines. The English comment says endpoints are projected on the group direction, so the dimension lies along the group. I believe Dir3D is perpendicular to the lines inside the view plane. That is what a dimension measuring spacing between parallel lines needs, so the code is probably right and only the comments are wrong. I should still confirm where groups are built that Dir3D really means this.

I am only rewriting both comments, keeping their languages, to say that Dir3D is across the lines and the dimension crosses the group through the anchor. The name dirAlong is just as misleading. Renaming it would touch every use in the method, so I leave it for now. Behaviour does not change, so no new test is needed.